The game scripts are full of redundant conversions that make simple logic hard to read. Pallet and box names are stripped of their prefix and then converted to a string again before parsing. GameObjects are asked for their own gameObject. The wrong-box count goes through a float, a string and back to an int. The score label type is fully qualified in one place. I want this noise cleaned out of the pallet manager and the related scripts. Behaviour should stay exactly the same: lane numbers, slot counts, scoring and lifting must not change.

Pallet numbers in palletManager come from int.Parse(name.Replace("Pallet", string.Empty).ToString()). The name decides the slot layout in Start (above 8 gets one slot, below 5 gets eight, otherwise twelve), the scoring branches in the fill logic, and when liftPallet is called at 7 or 11 boxes. Replace already returns a string, so the trailing ToString does nothing. The same happens in characterController and lifter. The lifter lookup calls .gameObject on a GameObject, and the score lookup spells out UnityEngine.UI.Text in full. None of this changes behaviour. It just hides what each line does.

I'll drop the extra ToString calls and leave the int.Parse and Replace calls as they are. That keeps the current failure mode: a pallet or box named outside the expected pattern still throws, as the characterController comment already warns. I'll use plain Text for the score component. That only compiles if the file imports UnityEngine.UI, so that needs a check, and I need to confirm no other type named Text is in scope. One tempting change is to parse the pallet number once and cache it in a field, since it is parsed repeatedly. That moves beyond a mechanical cleanup, though, so for now I'll keep the parse at each use.

The Spawner computes wrongBoxCount with Mathf.Floor(totalBoxes / 4), then ToString, then int.Parse. The division is already integer division, assuming totalBoxes is an int, which the existing comment implies. The floor, the float and the string round trip add nothing, so totalBoxes / 4 gives the same value, for example 2 for 10 boxes. This appears in four reset paths and all four should change together so they can't drift apart. In queueManager, the lane clear-out calls Destroy(g.gameObject). Passing g directly only matches current behaviour if startLane and endLane hold GameObjects. If they held components, Destroy(g) would remove just the component and leave the object in place. I have to confirm the element type before making that edit.

Tests should pin the invariants. Pallets "Pallet1" to "Pallet4" get eight slots and lift at seven boxes. "Pallet5" to "Pallet8" get twelve slots and lift at eleven. Anything above 8 gets one slot. Score totals stay unchanged. wrongBoxCount stays equal to totalBoxes / 4 for a range of totals. Clearing the queue still removes every queued box object from the scene.